When a child supplement is entered without a valid-till month (or with one that cannot be parsed), the child is saved anyway with no end date for the supplement. Such input should be refused and the user told why, so incomplete supplements never get stored.

In both places where the supplement's end date is worked out, the code parses the entered value, steps back one day and assigns the result to child_Supplement_Valid_Till_Child_Benefit_End_DateTime. That sits inside a try whose catch (FormatException) is empty. When parsing fails, the exception is swallowed, the end date is never set, and execution carries on to assign child_Supplement_Valid_Remember_DateTime and probably on to storing the child. The result is a record with a supplement but no end.

The fix is the same in both spots. I catch the exception as ex, show ex.Message through MideLor.CoreAlert.Dialog, and return, so nothing after the catch runs. I could write a friendlier message of my own, but the runtime's text is what the test can check against. The test adds Anna with the supplement toggled and an amount typed, but no valid-till month. It then asserts that a later screen contains "was not recognized as a valid DateTime". After that it carries on with the rest of the Anna steps, so the child is still added correctly once the month is given.